The Play Games service misbehaves in several small ways. Score and achievement reports made while signed out never call back, so callers hang. Logging out before the platform is active throws, and the profile survives logout. A login that times out never answers and stays stuck as authenticating. Calling StopGame twice counts the same session twice. Achievements never load after sign-in. ConvertToUserId strips the key everywhere in an id, not only at the start. Each call should end in a definite answer and consistent state, so the game can rely on it.

Today ConvertToUserId calls Replace with Key, which removes every occurrence rather than only the prefix. An id like "ab12ab" with Key "ab" turns into "12", a different user. What I want is prefix stripping: when Key is set and the id starts with it, take the substring after Key.Length, otherwise return the id unchanged. An id equal to Key still becomes empty, as it does today.

The report paths are the main complaint. In ReportScore, once a send is attempted the method returns early so the trailing callback(false) is skipped. When HasLocalUser or IsLoggedIn is false, the branch only logs and returns, so the caller never hears back. The progress-reporting branch further down has the same shape. Its comment even says it returns without a callback when the user is not logged in. I'll make both branches call callback(false), null-checked, before returning. I won't restructure the early return. The platform response path already answers, and the not-logged-in branch is the only gap.

Logout hard-casts Social.Active to PlayGamesPlatform. That platform is only active once Login has set it up, so an early logout throws. A safe cast with a null check fixes that. Logout also never clears currentProfile, so the service probably still reports a user afterwards. Clearing it should make IsLoggedIn read false, but I need to confirm IsLoggedIn depends on it. In the offline last-user path, resultCallback is invoked without a null check while errorCallback is guarded, so I'll guard it the same way.

The timeout in Update drops both callbacks when mLoginTime passes AuthenticationTimedOut, but it leaves mAuthenticating true and answers no one. I'll clear mAuthenticating first and then call LoginLastUser with the stored callbacks. That yields either the last offline user or an error, matching what the local gamer service does on its timeout. Only after that call do I null the fields. I still need to check that Login resets mLoginTime in this service. Otherwise a second login would time out immediately, and the other service needs that same reset.

Two smaller bugs remain. StopGame adds the time since playTime but never moves playTime, so a second StopGame re-adds the whole span. Setting playTime to now after adding makes each stop count only from the previous mark. A separate "running" flag would also work, but it adds state for no gain. The achievement loading uses StartCoroutine by name with a 4 second argument. LoadAchievements takes no parameters and is not an IEnumerator, so that start can't work. I could rewrite it as a coroutine that waits, but Invoke by name with a 4 second delay does exactly what the call intends with no change to the method.

For tests, I want to cover what happens after Logout. Social.localUser is unauthenticated and IsLoggedIn is false. ReportScore and ReportProgress through the gamer front end then call back with false, not null. On the login side, a login whose platform never responds should, after the timeout, deliver a ServiceNotReady-style error when there is no last user. A following login should then work, which shows mAuthenticating was cleared. Prefix-only conversion and double StopGame are worth small unit checks too.